Skin prefabs under Resources/Skins depend on which scene was built first. The main menu registers all five, but a match started directly only gets the default two, so selecting Knight, Pirate or Robot there fails. The document helper, the hellmet prefab builder and the child helper are also copied between the main menu and game builders. The menu's copy of the hellmet lacks the weapons, rigs and super effect that the real prefab has. Every skin should be available whichever scene starts first, and both scenes should build the same hellmet.

Today MainMenuScene.Build registers a prefab for every name in its Skins array: DefaultSkin, "Default", "Knight", "Pirate" and "Robot". The game scene's Build registers only DefaultSkin and "Default", with a comment saying the menu registers the others when it loads. So a match started without the menu has only two skins. Loading the menu and then a match also calls RegisterResource again for names already registered. I still need to check whether the engine overwrites or rejects those duplicate registrations. Both builders also hold their own private Document, Hellmet and Child. The menu's Hellmet sets only the visual, the animator and the four renderers. The game's version also sets the weapon objects, the rigs, the AnimationEventHandler, the super effect and the hit particle prefab.

The root cause is that registering resources is tied to scene building, but resources are global. I want skins registered once, at the point where the scene builders themselves are registered in Scenes, through a RegisterSkins call that uses the full five-name list. One alternative is to copy the whole list into the game scene. That keeps the duplication and the repeated registration. Another is to make each Build check whether a skin is already registered. That adds state for no benefit, since registration at startup happens once before any scene is built.

The shared helpers move into Scenes as internal static members. Both scene files import them with `using static Elbevo.Example.Scenes`, so call sites like Document<ConfirmationBoxController>(...) and Engine.Prefab("Hellmet", Hellmet) stay unchanged. I keep the game's fuller Hellmet, because it matches the prefab the editor holds. The menu's preview hellmet then gains weapons, rigs and the super effect. The super effect is set inactive, so the menu should look the same, but whether the menu's lineup code touches those fields still needs a look. Child is probably shared the same way, so the game scene's copy goes too. The file headers need updating: MainMenuScene no longer builds the skin prefabs, and Scenes now does. Scenes also gains the usings for the Hellmet namespace, Utils, Animations.Rigging and UIElements.

A test should start the game scene directly and load each of the five skins from Resources, including "Knight". It should also load the menu and then a match and check that the skins resolve to the same single prefabs. Finally, it should check that the hellmet built in the menu has its weapon and rig fields set, like the one built in the game.